The alarm-decoding method in the RenbeNo parser gives each alarm flag bit a bare integer code from 1 to 12. These are low battery, geofence, impact, SOS, overspeed, fatigue, IM-offline, phone Bluetooth, phone GPRS, tamper, wire-rope cut and motor secondary lock. The same numbers are written by hand across several device parsers. That makes the codes hard to read and easy to get out of step. The alarm codes should come from one shared definition, and every value the method returns must stay exactly the same.

Right now the method tests `alarmFlag` with `Common.getBitValue` in an if/else-if chain, in this bit order: 0, 1, 3, 5, 6, 7, 8, 9, 10, 11, 12, 13. The first set bit wins, and `alarm` gets a literal from 1 up to 12. The comments, mostly in Chinese, are the only clue to what each number means. Other parsers such as BraroMex and Jt705DataParser use the same numeric space but map different bits to it. So the meaning of a code lives only in scattered literals, and a typo in one parser would go unnoticed.

I'll swap each literal for the matching member of the shared `AlarmTypeEnum`, cast to int: `ALARM_1` where 1 was, up to `ALARM_12`. `alarm` and the return type stay int. I'm not changing the method's signature, because callers and the serialized output probably expect an integer, and a full change to an enum type would spread much further. The bit tests, their order and the else-if priority all stay as they are, along with the comments. When several bits are set together, the result must not change. Whatever `alarm` starts as, it is still returned when no listed bit is set.

This only works if `AlarmTypeEnum.ALARM_n` really has the underlying value n for every member used here. That needs checking where the enum is defined, since the whole change depends on it. The other parsers go through the same swap, including Jt705DataParser's 0x19–0x1C values, which become `ALARM_25` to `ALARM_28`. A table-driven test should feed a flag with each single bit set and assert the old integer. It should also check that a flag with several bits set still resolves to the highest-priority bit's code, and that a zero flag gives the same default as before.